The report export for this cycles window builds its temporary icon file paths with a hard-coded backslash. That only fits Windows. We are making the application run under Mono on Linux, and there the icon PNG files and the document that points to them should land correctly in the system temp folder. Every export window that writes temp images needs the same fix.

Right now the two icon paths, FichierAlarmeNonAcquittee and FichierAlarmeAcquittee, are built as Path.GetTempPath & "\" & a GUID & ".png". GetTempPath normally ends with a separator already. On Windows this gives a doubled backslash, which is tolerated. On Unix-like systems under Mono, the backslash is not a separator at all. It probably becomes part of the file name, so the path reads something like a file beginning with "\" inside /tmp. That is fragile for MigraDoc, which takes the file path in AddImage and reads it again at render time. I want Path.Combine here. It joins the two parts with the platform's own separator and does not double one that is already there. I am not using Path.GetTempFileName, because it creates a .tmp file and drops the .png extension and the GUID naming.

The same concatenation is in FRMAccueil, FRMConstat, FRMAlarmes, FRMGraph and FRMCycles, so they all change the same way. A test should check that each generated path has the temp folder as its directory, that its file name is only the GUID followed by ".png" with no backslash in it, and that the icon file exists when the document is rendered.